The basic readout view's latch outcomes are named AutoCapture and ManualCapture, but what really matters is which slot they fill: the golden reference or the device-under-test trace. ManualCapture also now means something else elsewhere. The names should say golden versus DUT.

In the readout view's frame handler, `_latch.OnFrame` gets whether the activity is "Stable" plus the stable count. Its result picks a branch. The AutoCapture case stores cloned arrays through `WelvalixBasicHoldStore.Instance.SetReference` and calls `RefreshLatch`. The ManualCapture case clones `cap.Voltages` and `cap.Currents` and hands them to `SetTest`. The names describe how a capture was triggered, not what it becomes, and that is misleading. It also collides with the wider vocabulary, where `WelvalixAutoMode.ManualCapture` now names the single-pin amend mode. Renaming the latch outcomes to `Golden` and `Dut` makes each case label match its store call.

This is a pure rename. The branch bodies, the cloning and `RefreshLatch` stay as they are. The enum declaration and every other switch over `WelvalixLatchCapture` need the same rename, and I still need to search for those. A test should pin down that a `Golden` outcome writes the reference slot and a `Dut` outcome writes the test slot, each with arrays independent of the capture. Any other outcome should leave the store untouched.